In DockShipData, the constructor builds the head, top, bot, tail and side part lists with five loops. Each loop calls its loop variable `obj`. That name hides what the value really is: a part code string that is used as a key into shipPartsInfoJsonDict. Anyone reading or changing this code has to work out from context that these are codes and not part objects. I'd like the loop variable to say what it holds, so the code explains itself and stays consistent across all five locations. Behaviour must not change at all.

Right now the constructor has five near-identical blocks, one each for myShipJson.head, top, bot, tail and side. Each block creates a new list and starts a slot counter at zero. It then runs `foreach( string obj in ... )`. When `obj` is null, it builds a DockPartsData with the right PartsLocation, the current slot, and a null info argument. Otherwise it passes in `shipPartsInfoJsonDict[obj]`. Then it adds the entry to the list and increments the slot.

The problem is only readability. The variable is typed `string`, but it is called `obj`. That name suggests an arbitrary object, when the value is really an equipped part's code. The head block already has a comment about a non-null part code being missing from shipPartsInfoJsonDict, which would throw KeyNotFoundException. So the comment calls it a "part code" while the code calls it `obj`. That gap is exactly what makes the loops harder to follow than they should be.

I'll rename the loop variable to `partsCode` in all five loops: the foreach declaration, the null check, and the dictionary index in each one. The name `partsCode` follows the existing "parts" prefix in DockPartsData and shipPartsInfoJsonDict, so it fits the file's vocabulary. I thought about folding the five blocks into one helper that takes the source array and a PartsLocation, since the duplication clearly invites it. I'm holding back on that for now. A rename cannot change semantics, but a restructure would need more careful checking of the null handling and of the fact that each list is only assigned when its source array is non-null. This change should stay a pure clarity fix.

On edge cases, nothing changes. A null entry still produces a DockPartsData with null info in that slot. The slot counter still advances for null entries, so slot indices match array positions. A missing key still throws, and the head comment still describes that correctly. It now reads more naturally next to `partsCode`. I'm leaving the comment where it is, on the head block only, and I won't copy it into the other blocks.

Nothing else needs to change. The variable is local to each loop, so no other code can refer to it. I just need to make sure the rename is complete in every block, with no leftover `obj` in a null check or an index, because a leftover would stop the code from compiling. The compiler will catch any I miss.

A test would only need to confirm that behaviour is unchanged. Build a myShipJson with a mix of null and valid codes in each location, together with a matching shipPartsInfoJsonDict. Then assert that each list has the expected count, the expected PartsLocation and slot per entry, and null versus non-null info in the right positions. A second case should assert that a code missing from the dictionary still throws KeyNotFoundException. If such tests already exist, they should pass without any edits.